The DMIS add-in's shared helpers (localised strings, connector base) now live in the AddInsUtils library namespace, so this GUI code must resolve them there. Also, after an action finishes without opening an editor, users should always see the "Done" confirmation, whatever flag the caller passed.

This code picks up LS.Lc and LS.error_c through the DMIS Common and COMInterface namespaces. LS, the connector base and the add-in bar connector now sit in Veltelio.PowerINSPECT.Libraries.AddInsUtils. So I import that namespace here, as the Parser, DOM, ErrorHandling and other GUI files do. Resolution then depends on LS not also being declared in Common, so I still need to confirm that, or the name becomes ambiguous.

In both switch branches, an editor launch failure shows a message box with LS.error_c. In both branches, the "Done" message only appears when a_is_show_result is true. I make it unconditional so the user always gets confirmation. Callers that passed false to stay quiet will now see the box, so I need to check them. a_is_show_result probably ends up unused, and whether to drop it from the signature still needs a look. A test should check that "Done" appears in both branches, and that a failed launch still shows only the error box.